The beam-maker power reading reports its status and unit with values that do not match the energy reporting terms used elsewhere. Consumers should see plainly whether a power-meter reading exists, and the unit should use the standard short symbol. This keeps frames consistent across sources.

Right now the read routine first sets frame.Energy.Status to EnergySource.Off. It then sets it to EnergySource.Real before filling in BeamPower plus noise. On any exception it goes back to Off. The base unit is EnergyUnitBase.Joules. The enum members are changing elsewhere in the project to EnergySource.NoPowerMeterReadingAvailable, EnergySource.PowerMeterReadingAvailable and EnergyUnitBase.J, so this source has to follow. The new names say directly whether a power-meter reading exists, and "Off" and "Real" never said that.

I keep the control flow as it is and only swap in the new names. The status is still set to unavailable first. It turns to available before the power is read, and the catch sets it back to unavailable. So a failing GetInterfaceX or a null _beamMaker still leaves the reading marked unavailable. The comment above still says "Marked Off first," so I should reword it to match the new name. Every other user of the old enum members probably needs the same rename, and I still need to check them. A test should pin down two things. With a working beam maker the status should be PowerMeterReadingAvailable with unit J. When the interface lookup throws, the status should end up NoPowerMeterReadingAvailable.